The level UI test suite has no coverage for two minigames, the search-item game (M6) and the tap/touch game (M5). A regression in either would go unnoticed until someone plays through a level. I want tests that drive each game the way the level does and check the behaviour a player sees. For search-item: the guide popup, the list of items to find, tapping correct and wrong items, winning, and the finish. For touch: the countdown, the chosen level design, timing out into a retry with its message, and breaking the target on success. Neither run may log an error.

The fixture's BootLevelUI builds a placeholder scene. It creates a "GameUICanvas" root, hangs a UICamera and a ConversationManager under it, and then the individual minigame views. The existing tests start a minigame, advance EngineLoop, record published commands and events through TestKit.Record, and finish with AssertNoErrors. Search-item and touch are the two games with no test, so I'll add one for each in that same style.

The search game is the awkward one. Its answers are not UI elements. They are items in the level's field: a sprite with a "TriggerIcon" child that carries a Button. The game probably finds them by looking under the game scene root, so the test needs a "_GameSceneRoot" to exist. Today the canvas is created at top level with no such root. I'll change BootLevelUI to create "_GameSceneRoot" first and parent the canvas under it. The canvas name stays the same, so the other tests that locate views by path should be unaffected, though I should still run the whole suite. A FieldItem helper then places "Item_<name>" objects under that root, each with a SpriteRenderer and a TriggerIcon Button, and returns the button so the test can tap it.

For the search test I start SearchItem number 1 with a 60-second timer. I check that PnlGuidePopup is shown and that PnlSearchedItem/ImageItem4 is active, which means four items are listed: Chair, Fireplace, Sofa and BottomDrawer. I also check that the first BehaviorTree on SearchItemMinigameManager received 60 as its "timer" variable. Pressing ButtonStart hides the guide. Tapping the first icon should deactivate its item, the icon's parent. For a wrong item I send "ItemTouch" to the tree directly with a fresh "Item_Clock" object rather than building a button for it. That should publish exactly one message, "MinigameMessage_11". The remaining icons are tapped with 1.2 seconds of engine time between them, so any per-find animation or cooldown in the tree can settle. After the last one there should be a single MinigameSuccessEvent. After another 3.5 seconds the last message should be "MinigameMessage_54" and there should be exactly one FinishMinigameCommand.

For the touch test I run the StartTapMiniGame task directly, with category Touch, number 1 and a 5-second timer, since that is the entry point the level uses. Right away the view's TouchMinigameUI should be active and the GameManager's status should be Minigame. After 3.2 seconds, which covers the countdown, the logic tree (the UIContainer BehaviorTree with Group 1) should have "Level" set to "Easy", and the touch button should be interactable.

Running on for 6 more seconds passes the 5-second timer, so the logic tree should be Inactive. Four more seconds later the retry message "MinigameMessage_34" should be the only message published. After that I run PublishMiniGameResult with Success. After 3.5 seconds the last UI sound should be "Break_01", exactly one finish command should be recorded, and the UI should be inactive.

The timings are the fragile part. I picked waits comfortably past the points I expect things to happen rather than exactly on them, so small changes to the trees don't break the tests. I also assert single counts where duplicates would indicate a double publish. Each test ends with AssertNoErrors, so any logged exception or error from the trees fails the test.